The menu misbehaves on some phones and setups. On devices whose locale writes dates day first, the saved daily-reward start date no longer parses the same way, so the daily reward breaks. Pressing Escape off Android tries to call Android-only code. On some screens the spinner button is not shifted along with the other buttons. All three should just work.

The daily-reward code in Intro reads "startDate" back with Convert.ToDateTime using the current culture. That string comes from the server's time response, and it is month first. On a phone set to a day-first culture, the same text is read with day and month swapped, or it fails to parse. Core reads it the same way, and the spinner time too. The fix I want is to parse with CultureInfo.InvariantCulture everywhere these dates are read, in Core as well. I don't want to reformat the stored value, because strings already saved on devices should stay readable. A test should switch CurrentCulture to a dd/MM pattern, seed a start date with the invariant culture, and check that the reward is given once and not again on the same day.

Update currently calls the Android exit class on any Escape press, so I'll check Application.platform first. In the layout branch, every button's y shift is scaled by Settings.spriteScale except zhuanpan, which uses a bare 56, so it drifts out of line on scaled screens. It gets the same factor.